When editing a contractor whose data matches a different existing contractor, saving archives only the matching record and inserts the edited data as a new row. The contractor that was actually opened for editing stays active as well, so an active duplicate is left behind. That record should also be archived, so that only the new row remains active.

Today, when a matching contractor is found and the user confirms, the code sets existingContractor.ContractorType to Archiwalny. It also clears CurrentEntity.Id so that the edited data is inserted as a new row. Then SaveUpdateContractors runs the insert and the archiving together in one transaction. This works when the match is the record being edited. In edit mode, though, the match can be another contractor. In that case the originally edited row is never touched and stays active alongside the new insert. The Id is also cleared before the save confirmation, so a cancel at that point leaves CurrentEntity without its Id.

I move the Id clearing to after the save confirmation. Before clearing it, I load the original through GetContractorById, but only when the view is not InCreateMode and the Id differs from existingContractor.Id. After the transactional save, I mark that record Archiwalny, call UpdateContractor on it, and publish an edit. This update runs outside the transaction, which is a tradeoff I accept. Folding it into SaveUpdateContractors would need a service signature change, and this change is meant to stay within this file. A test should check that both the matching record and the edited one end up archived, with a single new active row. It should also check that when the match is the edited record itself, no second update happens.